The persister code produces needless compiler warnings. The MarryMember Retrieve and Remove overloads that take a member ID carry a hiding modifier although they probably hide nothing, and several property setters cast `value` to the type it already has. I want these warnings gone so real warnings stand out, with no change to how members are read, removed or assigned.

The four `lid` overloads, Retrieve and Remove, each with and without a Transaction, are declared with `new`. Each builds a Key of `typeof(MarryMember)` holding only "lid" and passes it to the Key-based Retrieve or Remove. The Transaction variants pass the caller's transaction along. If no inherited member has the same int-based signature, `new` hides nothing and only earns the compiler's "keyword new is not required" warning, which is probably what is happening. I will drop the modifier rather than rename or restructure the methods. Their signatures and bodies stay as they are, so callers and overload resolution are unaffected. It still needs a look that the base class really has no `Retrieve(int)` or `Remove(int)`. If it does, removing `new` swaps one warning for the opposite "hides inherited member" warning.

The same cleanup belongs in the other persister classes. Setters such as `CanUnderstand`, `StartDate`, `WorkMonths` and `Remark` cast `value` to its own declared type, whether Int32?, DateTime? or string. The `masterLevelLid` setter casts to int. These casts are redundant, so I remove them and assign `value` directly. No test should need new logic. A clean build without these warnings, plus the existing tests for retrieving and removing a member by ID, covers it.